Auto-closing marks orders too eagerly in two cases. An order that already sits in its source state ("Bill" for the "Hall" source) when the plugin starts gets treated as if it had just reached that state. A prepaid order with more than one kitchen order gets marked as soon as an earlier kitchen order reaches the awaited status, while a newer one is still behind. Neither order should be closed early.

The plugin decides whether to mark an order by watching status changes. Two ways it goes wrong: it seems to count an order found in Bill at start-up as a fresh arrival in that state, and for a prepaid order without a source it seems to judge by a kitchen status seen earlier instead of by the newest kitchen order. I still need to confirm both in the tracking code. The fix is to record only real changes seen after Start, and to look at the newest kitchen order. I will not add a special case just for start-up. In the existing kitchen test, order 322 becomes closable once its only kitchen order reaches Waiting, and that must keep working.

The tests should pin down both cases. For start-up, order 300 is put in Bill before Start and must not be closable, while order 301, which reaches Bill afterwards, is still handled as before. For kitchen orders, order 323 is prepaid and gets one kitchen order at Waiting, then a new one at CookingCompleted; it must not be closable. Once that newer kitchen order moves to ReceiptPrepared, the order becomes closable.